When rows are imported, the date in column 11 is read using whatever culture the machine happens to run under. The same file can therefore import correctly on one computer and fail, or get dates mixed up, on another. Dates should be read the same way everywhere, following Czech conventions.

In the row loop, once the column count is checked, the amount goes through ParseDecimalSmartCore and the date in Hodnoty[11] goes through DateTime.TryParse with CultureInfo.CurrentCulture and DateTimeStyles.None. Under a non-Czech locale, a value like "03.04.2024" could be read as March 4 or fail outright. If either parse fails, the row is recorded as a ChybaVstupu with "Neplatné datum nebo částka." The data is Czech, judging by the messages, so I pin the culture with CultureInfo.GetCultureInfo("cs-CZ"). It returns a cached read-only instance, so calling it once per row is cheap. I keep TryParse rather than a strict TryParseExact because TryParse still accepts variations such as single-digit days or a trailing time, and an exact format would probably reject rows that import today.

The comment above the condition says the parse depends on machine settings, so it needs rewording to match. The error path and the decimal parsing stay as they are. A test should run the import under a different CurrentCulture, for example en-US, and feed it "03.04.2024". It should check that the result is April 3 and that a malformed date still adds the error for that row number.